Gallery pictures do not load when the designer runs under Mono with MONO_IOMAP. Image.FromFile is handed a path whose case or separators differ from what is on disk, and the native image loader does not resolve it, even though File.Exists already found the file. As a result, gallery items are missing or keep old pictures. Images should load whenever File.Exists succeeds. As a side benefit, loading should also stop holding the picture files open.

In this module, two places load gallery pictures. The first swaps the picture of the selected item, using sFilePath & sImageName. The second adds a new item from sFilePath & sImageName & ".png". Both check File.Exists and then call System.Drawing.Image.FromFile. File.Exists goes through the managed IO layer, which respects MONO_IOMAP. FromFile passes the raw path to the native loader, which does not. So the existence check passes but the load fails. FromFile also keeps the file open for as long as the image lives, which the existing comment notes.

I'll read the bytes with File.ReadAllBytes, which uses the managed path handling, and build the image with FromStream over a MemoryStream. I leave the MemoryStream undisposed because GDI+ needs the stream alive for the image's lifetime, and a memory stream holds no handle. The old comment about the open file has to be replaced. The other designer modules and modGalleryItems use the same pattern and should get the same change. A test should load a picture through a path whose case differs from the file on disk, and then check that the file can be replaced while the gallery item shows it.